When a stage is cleared, the player character should play its clear animation. In star mode, that animation should play only when the clear earns three stars. A clear with fewer stars should show the result panel without it. Today neither behaviour is checked, so the celebration could be missing or shown at the wrong times.

The existing test plays the first stage using the swipes in first-stage.txt. It asserts game=CLEAR, the portrait clear result panel, a board of BBBBB rows and the saved stageCleared entry for 101. Nothing covers what the player object does at that point. I want the Player(Clone) hierarchy dumped after the clear and a "playing clear_" animation state in it. The host's tree output probably reports the current animation, but that still needs checking. The clear path also has to trigger the animation on the player, and in star mode only when stars reach three.

For the negative case, I start a second run from Title with HostRun.SaveWith(2, starMode: true). It clicks Stage1, swipes up and right, waits, then dumps the player tree. The output after step 4 should show game=CLEAR with "stars: 0". The tree output after step 6 must not contain "playing clear_". That pins down the zero-star edge. It does not check other counts below three, which stays an inference about the rule. I keep the default run as the positive case rather than adding a second three-star star-mode run.